Opening the album from the main menu does nothing today, so its pages never reflect the campaign's current characters unless something else rebuilds them. Showing the album should rebuild its pages from the character table, so the player sees humans, minions and event characters up to date.

The ShowAlbumScreen command's Execute is empty, so nothing in the main menu path refreshes AlbumPageDataHolder. The G24 album test currently calls UpdateAlbumPageData directly, which proves the page-building logic works but says nothing about whether the user-facing command ever triggers it. I want the command to find the first AlbumPageDataHolder and call UpdateAlbumPageData. I use a null-conditional call so that opening the album before a holder exists is a harmless no-op rather than an exception. This matches how the hourly reward command reaches its table.

The test should go through the real entry point. In the album test I replace the direct UpdateAlbumPageData call with executing ShowAlbumScreen. I keep the same expected pages: "anna elsa", then "minion1 minion3", then "jack". That way a regression where the menu stops rebuilding the album fails the test. I also reword the summary to say that the command rebuilds the album.